The sprayer configuration classes that pair a spraying controller with a vehicle controller, such as PulverizacaoSemRetornoCalibradoVeiculoNenhum, spell a constructor parameter as "synchronizatonContext". It is a typo: it makes the code look careless and harder to search. The parameter should be spelled correctly and consistently in all of these classes.

PulverizacaoSemRetornoCalibradoVeiculoNenhum takes a System.Threading.SynchronizationContext parameter named synchronizatonContext and hands it straight to the ConfiguracaoSprayer base constructor. It does nothing else with it. Its sibling classes share the same signature and the same misspelling, including the IsoBus, Nenhum, Simulado and Transistor variants and the VeiculoGuia pairings. So I am correcting the name in each one instead of only here, which keeps them consistent. I am renaming only the parameter and the place it is forwarded. Types, parameter order and the base call stay as they are.

Since only a parameter name changes, positional callers and dependency-injection construction by type are unaffected. A caller that passes the argument by name as synchronizatonContext: would stop compiling, so I need to search for that spelling across the project. The base class parameter and other files may carry the same typo and still need a look. No behaviour changes, so a clean build and the existing tests are enough to confirm it.